Two payslip deductions and earnings are computed wrongly. Loan deductions are based on how much has already been repaid rather than on what is still owed. A borrower who has repaid little gets a negative deduction, a loan with no repayment list fails outright, and a fully repaid loan is still charged the full instalment. Each loan should take the EMI while the balance owed at the start of the period covers it, the remaining balance when it is smaller, and nothing once the loan is paid off. Overtime has a similar problem: every hour is effectively paid at one rate. Hours worked on a scheduled working day should be paid at the working-day rate, and hours on a rest day at 2.

In the loan branch of `_payslip`, `forDeduction` is the sum of repayments dated before `info.Period.DateStart`. When that sum reaches `loan.Emi`, the deduction is the EMI. Otherwise the code checks `forDeduction - loan.Emi > 0`, which can never be true once the first test has failed, so it falls through to `forDeduction - loan.Emi`, a negative number. The result is the reverse of what a deduction means. A new loan with no prior repayments deducts minus one EMI. A loan repaid in full keeps deducting the EMI. And if `Repayments` is Nothing, the `Where` call throws.

The quantity that matters is the balance still owed at the period start: `loan.Amount` less the repayments dated before that start. I will take the EMI when that balance is at least `Emi`. When it is positive but smaller, I will take the balance. Otherwise I will take zero. A missing repayment list counts as nothing paid. Repayments dated on or after the period start stay out of the calculation, so a payment made mid-June does not lower June's deduction. `Tenure` is not needed here. A balance-driven rule already stops at the right point, so I don't try to derive the EMI or count instalments.

Overtime looks up the office work schedule, and `days` maps `DayOfWeek` to a bit (Sunday 64, Monday 1, through Saturday 32). For each schedule value `t`, the current code runs the day through `_data.GetValue`, which is unclear, before indexing `days`. A nonzero AND then skips the entry, and any other entry writes the amount at whatever rate is already on `tempObject`. So the schedule never changes the rate. I will index `days` directly with `o.DateStart.DayOfWeek`. When the day's bit matches a schedule value, I set `tempObject.Rate` to the working-day rate `someRate`. Otherwise the rate stays at 2. The amount formula, salary / 10380 per minute times minutes times rate, stays as it is. I still need to confirm where `someRate` is defined and whether the rate on `tempObject` really starts at 2 for every overtime entry.

The loop writes `Amount` once per schedule value, so the final amount reflects whatever rate is set when the last iteration runs. That works as long as the rate is only ever raised to the working-day rate and never reset within the loop. The overtime path reads settings, so the test probably needs a signed-in context first.

On the test side, several cases build the same `PaySlipDto` with an empty schedule and rest days for June. I will pull that setup into a small shared helper. The existing deduction test must now give its loan an `Amount` (and a `Tenure` for realism). With 300000 owed and 60000 repaid in May, it still deducts 50000, so its expected totals and net pay of 920000 remain valid.

A new loan test should cover all three branches in one slip. Each loan has an amount of 300000 and an EMI of 100000, and the two with repayments also carry a 50000 payment on June 15 that must be ignored. With no repayments, the deduction is 100000. With 250000 paid in May, it is 50000. With 300000 paid, it is 0. An overtime test with a salary of 1038000 (100 per minute) should pin two cases. The first is a Wednesday evening of two hours, which gives 18000 at the working-day rate. The second is a Sunday morning of three hours, which gives 36000 at rate 2.